In the database restore step, the local variable holding the optional MOVE clause is spelled `dataReplaceMent`, with an odd capital M. That casing makes the code harder to read and search. It should get a normal camelCase name, and the RESTORE command it builds must not change.

Right now the restore routine builds a clause into `dataReplaceMent`. When `ForcePath` is non-empty, that clause is "MOVE @dataName TO @dataPath,  MOVE @logName TO @logPath,". Otherwise it is empty. The variable is then interpolated into `cmd.CommandText` next to `hasNext` and the `FILE = {position}` part. The only problem is the name: the stray capital M breaks the camelCase convention used by its neighbours such as `logPath` and `hasNext`. It is also easy to miss when grepping for "replacement".

I'm renaming it to `dataReplacement` at both places it appears: the declaration and the interpolation in the command text. Since it's a method-local, nothing outside this method can reference it, so no other code needs changing. I'm not touching the clause text, including its double space, or any of the parameter names. That way the SQL sent to the server stays byte-for-byte identical. A test, if one exists, only needs to confirm that the generated CommandText is unchanged both with and without `ForcePath`.